The CSV-loading section of staticUIsystem that builds BGMdataList and CharacterDataTableSet is hard to read. Its locals are called array, array2, array3, array4, num and value, so a reader cannot tell which array holds records and which holds fields, or what the counter counts. That matters here because the character counter's order decides grid position for SoundIndivisualVoiceSetUp. I want the locals to say what they hold, so the parsing is easy to check and change. Behaviour must stay the same: the same records skipped, the same field indices, the same keys and the same list order.

The code splits BGMcsvtextdata.text on the full-width '／' to get records. For every record from index 1 up to but not including Length - 1, it splits on ',' and builds a BGMdata. That BGMdata gets num as the index formatted "00", BGMcode from field 1 and BGMtitle from field 2. The character table is parsed the same way. CodeNAME, NameOne, NameTwo and NameThree come from fields 1 through 4, and each entry is added to CharacterDataTableSet under a separate counter that starts at 0 and goes up once per record. The names array, array2, array3, array4, num and value do not say what they hold. The name num is also misleading, because BGMdata has its own num field that means something else.

I will rename the locals and keep the structure as it is. The names become bgmRecords and bgmFields, characterRecords and characterFields, characterIndex, and character. The loop bounds, the skip of the first and last records, the field indices and the "00" format all stay as they are. One could pull the split-and-skip pattern into a shared helper, since both tables use it. I am leaving that out because it changes more than names and makes the rename harder to check by eye. The loop variables k and l, and item in the BGM loop, stay unchanged. They are short and they work.

characterIndex must still start at 0 and go up once per added entry. It must not be replaced by l, which starts at 1, because that would move every key by one and break the grid lookup. Nothing outside the method refers to these locals, so no other code should need to change. A check should load both text assets and confirm three things. BGMdataList should still number from "01" with the same codes and titles. CharacterDataTableSet should still be keyed "0" upward in file order, with the same four name fields.